The mosaic chart has two visible faults. Its left axis labels do not read as percentages: the ticks sit a tenth of the chart height apart, but the numbers beside them step by something else, so the scale is wrong. Its legend, drawn to the right of the last column, can also run past the bottom edge of the canvas. I want the axis to read 0, 10, 20 … 90 and the legend swatches to stay fully inside the canvas, so the rendered chart is readable and correct.

In the mosaic renderer's axis loop, each tick's label comes from numRange, which grows by Convert.ToInt32(sLine) on every pass. sLine is probably the pixel spacing between ticks, a tenth of the plot height, so the labels carry a pixel step and not a percentage. The axis is a 0–100 percent scale drawn in ten steps, so the step should be a fixed 10. Rescaling sLine itself would move the ticks, and their positions are already right. Only the label needs to change.

The legend is placed by a Draw_Legend call whose vertical origin is holderL.Y + holderL.Height, which is the bottom of the plot area. The swatches then extend below that line and probably past the canvas. I plan to lift the origin by 2 * legendFontSize, the same spacing the code already uses horizontally when it computes stratX. That keeps the legend in proportion to the font without adding a new layout value. The x placement stays as it is, since the existing test already checks that the legend lies right of the last column.

In the tests, I'll take the right-aligned text elements (text-anchor "end") as the axis labels and assert they read exactly "0" through "90". The legend test also gets a check that every rect's y plus its height is at most 480, the canvas height the test uses. I'll rename that test so its name covers both conditions.